The serial decoding settings view model no longer builds against the current settings object. The settings now expose enabled state, modified state and bit timing index as plain properties, and have one callback for notifying the owner. The view model still calls the old accessor methods and the old trigger-definition hook. It should read the same values and still notify the owner, so that constructing, reloading and trigger invocation keep working, consistent with the sibling presenter and auto-detection views.

Today the view model pulls its state through method calls on `_settings`. In the constructor, `ReloadSettings` and `ReloadSettingsKeepingMessages`, it reads `Editable()`, `ChangesAllowed()` and `BitTimingIndex()` into `_editable`, `_changesAllowed` and `_sampleRate`. `invokeTriggerDefinition` null-checks `TriggerDefinition()` and invokes it with a null argument. The settings type, probably the shared decoder settings base, has been reshaped. Enabled and modified state are now the `IsEnabled` and `IsModified` properties, `BitTimingIndex` is a property, and the owner notification is a single `ParentCallback` delegate. The old per-purpose hooks such as `ChannelsChanged` and the trigger-definition accessor are folded into it. `SerialDecodingPresenter`, `AutoDetectionViewModel` and `SerialDecoderSmartView` move to the same members, so this file has to follow.

I keep the existing field mapping rather than rethinking it. `_editable` comes from `IsEnabled`, and `_changesAllowed` comes from `IsModified`, matching what the presenter does. The name pairing looks odd, but changing what these flags mean is a separate question. The other trigger fields (`TriggerDefinitionLastAccepted`, `TriggerDefinitionLastFromGui`, `IsTriggerDefinedInDiagram`) are unaffected. I want one shape in all three load paths so they don't drift apart. I also keep the null-guarded invoke with a null argument instead of a null-conditional call, to mirror the sibling classes. The property is still read twice, exactly as the method was before.

Any other callers of the removed accessors on this settings type still need a look. A test should pin down a few things. Construction and both reload paths must reflect the current `IsEnabled`, `IsModified` and `BitTimingIndex` values. `invokeTriggerDefinition` must call the parent callback exactly once with null when it is set, and do nothing when it is unset.